Clicking an occupied slot only selects that slot's person if someone is already selected. With nothing selected, a click on a person does nothing, so players must use the number keys first. Clicking a person should select them even when no one is selected.

Right now the click handler in PeopleManager puts the whole slot loop inside `if (Selected)`. When nothing is selected, the slot check never runs. A click on an occupied slot never sets Selected, even though the comment says clicking a slot selects its occupant. The cause is that one guard covers two different actions. Selecting an occupant needs no prior selection. Only moving someone to an empty slot does.

My plan is to split that guard up. The dead-selection check stays in front: if Selected exists but is not alive, clear it and return. The loop then runs every time. An occupied slot becomes the selection. An empty slot calls Place only when Selected is non-null. A click on an empty slot with nothing selected falls through and does nothing. The test should click Ana's slot before any key press and assert that she becomes people.Selected.